When the server never answers, or answers only with something the client does not recognise, the sign-up and login buttons hang the window indefinitely, and the only way out is to kill the game. The client should give up after a reasonable wait, tell the player "O servidor não respondeu, tente novamente", and leave the form usable so they can retry.

Today the connection setup creates a fresh UdpClient with no receive timeout. Both request handlers (the one at around line 190 and the login one further down) then loop while udpClient.Available > 0 or cond is not true, calling the blocking Receive on each pass. If no datagram ever arrives, Receive blocks forever on the UI thread. If the reply carries an instruction that UDPStreamHeader does not handle, cond probably never becomes true, so the loop goes back to Receive and blocks the same way. The fix I choose is to set Client.ReceiveTimeout to 5000 ms once where the socket is created. Then any Receive that waits too long throws a SocketException, and I catch it in both loops, show the message, and break out. This is simpler than moving the receive onto a background thread or polling Available with a deadline, and it covers both the silent-server case and the unknown-instruction case. A break leaves the form as it was, so the player can click again.

Tests should pin down both paths. For sign-up, point the form at a loopback socket that never replies. For login, use one that replies once with an unrecognised instruction and then goes silent. In each case the test asserts that the exact message text comes back. The helper should close the socket after a fallback delay, so a regression fails the test instead of hanging it.